Several methods in the main window code use misleading variable names, and this makes the script-loading and quick-script logic harder to follow than it should be. A variable called `index` holds a quick-script object, not a position. A variable called `magic` is reused for every line of a V2 script file. A variable called `doc` actually holds the XML root element. A region labelled "Graph" contains the files-to-process code. The reading code also has an unused local and some stray double semicolons. I want the names to say what they hold, with behaviour left exactly as it is.

Startup and the description-sync code both look up the quick script whose Filename matches Settings.ScriptFilename, using a case-insensitive string.Compare, and store the result in `index`. It is a quick-script object or null, never a number. That name invites someone to treat it as an offset. I'll call it `quickscript` in both places. The null check and the fallback to the file name without extension when Description is empty stay exactly as they are.

In the V2 text reader, `magic` holds the header line, which is checked against the two accepted header strings. After that the same variable holds the script filename, then MaxTime, then AlarmTime, then every file entry. Only the first of those is a magic value, so `line` is the honest name. The loop's termination also depends on this variable. The loop condition tests it for null, and the body reads a fresh line and skips null or empty ones with continue. Renaming it everywhere in that method keeps that flow intact. The `ch` local takes `Substring(6)` and is never used, because Filename recomputes the same substring.

I need to check whether dropping `ch` changes what gets thrown. A line shorter than five characters still fails on the `type` substring first. A line of exactly five characters used to fail on `ch`. It will now fail on the Filename assignment instead, with the same kind of out-of-range exception from the same call. Nothing observable differs, so I can delete it.

In the XML branch, `doc` is assigned `XDocument.Load(filename).Root`, which is an element and not a document. I'll name it `root`. Inside the File loop there are locals `Filename` and `Status` whose capitalisation looks like properties. I'll fold them into the BSPFile initializer. Initializers run their assignments in source order, so file.Value is still read before the Status attribute. A missing Status attribute still throws as before. The EnumHelper.Cast call and its FileStatus.ToDo default stay the same. The condition guarding Settings.Files.Add stays exactly as written. I'm only renaming around it.

The "Graph" region covers FilesToProcess and its comments about Settings.Files, so "Files To Process" describes it accurately. Since I'm tidying names, the script runner class in the same project has similar noise. It has a doubled semicolon after `lines = null` and another after the `Replace("\r", "")` call. Its backspace case uses a `text2` with no `text` in that case to distinguish it from, so it becomes `text`. All of these are cosmetic edits with no runtime effect. I'll still want to confirm that nothing else in each enclosing scope already declares `line`, `root`, `quickscript` or `text` before renaming.

Behaviour is meant to be identical, so tests should guard the loaders. A V2 text file with a valid header should load ScriptFilename, MaxTime, AlarmTime and the file list with the right statuses, including a trailing blank line. A file with an unknown header should leave settings untouched. An XML file should round-trip every field and each File element's Status. There should also be an out-of-range status value falling back to ToDo. Finally, a saved script name that differs only in case from a quick script should still select that quick script at startup. Editing the description should still update the matching entry's Description, or fall back to the file name when it is empty.